The page-selection code for the health-insurance output no longer matches the current display flags. It still sets flags under old or inconsistent names, such as read-only, collapsible and visible, in more than one spelling. These names no longer match the flag set the UI layer reads. As a result, this file and its siblings probably don't build, or don't lock and expand as intended. The behaviour should stay the same: the group is locked unless the output scope is "Individuell", and the PC-application and VVG entries stay expandable.

Today `GruppeIndividuelleSeitenauswahl` marks the whole group with `BT_Kennzeichen.Visible`. It adds `BT_Kennzeichen.ReadOnly` when `GetUmfangDerAusgabeReiterAusgabe(Daten)` is anything other than `Individuell.Schluessel`. The PC-application and VVG consumer-info entries get `BT_Kennzeichen.Aufklappbar`. Sibling code uses `Readonly`, `Eingeklappt` and `Gedankenstrich`, and other code of the same kind is moving to `NurAnzeige` for display-only and `Expander` for expandable entries. So the cause is drifted flag names, not faulty logic.

I map each old name to a new one: `ReadOnly` becomes `NurAnzeige`, `Aufklappbar` becomes `Expander`, and the group-wide `Visible` becomes `Enabled`. I keep the control flow exactly as it is: the scope check, the early return when there is no sales product, and the VVG pre-tick when a document request exists. The switch from `Visible` to `Enabled` is the one that could change meaning, because the comment still speaks of the group being returned "visible but empty". I need to confirm that `Enabled` really is the base flag the renderer expects.

`efiPcAntrag.Typ = BT_Typ.Boolean` stays as it is here, while the business-insurance variant uses `BT_Typ.Bool`. That still needs a look. The other files using the old names change alongside this one. A test should check that the group is display-only for every preset scope and editable for `Individuell`, and that both entries carry the expander flag.